Several read methods in the CNC network library force `Channel` back to 0 on entry. A caller who picks another channel and then reads status, G-codes or H/D/T/M/F/S codes silently gets channel 0 data. The selected channel should stay as set. Separately, a failed API version query should not leave an error code in the status read's result.

Three methods start by clearing their output values and then reset `Channel = 0`. One clears CurSeq, Mode, Status, MDICur and the alarm and working flags. One nulls Gdata. One zeroes HCode through SCode. Because of that reset, every call to these methods overrides whatever channel the caller chose. On a multi-channel controller that returns the wrong channel's data and gives no sign of it. The reset is mixed in with the clearing of output variables, but `Channel` is an input the caller sets, not a result. So I am deleting the assignment from all three methods rather than adding a way to pass the channel in.

In the status method, `ret` is set by `READ_API_Version`. A negative value only causes `mApiVersion` to fall back to 0. But the negative `ret` stays in the variable, so it can probably reach the method's return value even when the later reads succeed. Resetting `ret` to 0 right after the fallback fixes that.

Tests should set `Channel` to a non-zero value and check that it is unchanged after each of these three reads. A failing version query should still let the status read return success.